In the sales remissions history grid, rows whose column used by a colour condition has an empty cell make the row-colouring code throw. An empty cell hitting an equality condition should count as not matching, so that row keeps its default colours. The grid should not fail, and the other conditions should still be evaluated.

In the cell-painting handler, `l_obj_ValorACompatar` is declared as dynamic and starts as null. It only gets a value when the cell's `Value` is not null. Later, the condition loop calls `Equals` on it in two places. One branch handles boolean columns and compares against "X". The other compares against `VALOR_DECOMPRACION`. When the cell is empty, the variable is still null, so calling `Equals` on it throws. The comment above the declaration even says so.

The least invasive fix is a null guard in front of each `Equals` call. With the guard, an empty cell simply fails the condition and the loop continues. I could instead start the variable as an empty string, or skip the whole loop when the value is null. Both would change what the value means for other condition types further down, and I'd rather not touch those. I'll rewrite the comment so it describes the non-matching behaviour. A test should paint a row with an empty cell in both a boolean column and a regular column. It should confirm that nothing throws and that the colours stay black on white. A populated cell should still match as it does today.